The "Enviar a Concentrador" screen (menu G, [DG]) is an empty form today: it only sets its caption. It should list the issued vouchers of a period that have not yet been sent to the concentrator and are not cancelled. It should also let the user check some of them and send them on, so vouchers actually reach the concentrator.

Right now xFEC510011 inherits a plain XtraForm and only sets its Text. There is no grid, no filter and no action, so the menu entry does nothing useful. The sibling screens (Facturas de los Créditos, Administrador de Facturas, the connectors, Complemento Notario) are moving onto the shared comprobantes list base. That base gives a checkable grid, Consultar, a Selection and AddAction on the Acciones ribbon group. I'll do the same here rather than build a bespoke grid, so this screen behaves like the others.

The constructor passes the caption and the Emitidas direction to the base. It adds an "Enviar" action that calls Invoices.SendToConcentrator on the checked rows and then re-runs Consultar, so the sent rows drop out of the list. Comprobantes returns Vouchers.GetComprobantesTable for the period with a filter on EnviadoConcentrador and IsCancelled. Each flag is read as 0 or NULL so older rows that lack them still appear.

A test should check three things. Vouchers already sent or cancelled are excluded. Unsent ones with null flags are included. After sending, the list refreshes without them.